After a crash, the restart puts the wrong distance in the bank. It stores the old vehicle's full z position, but the score counts z / 2. The carried-over score should match what the player actually saw, so the continued run neither jumps ahead nor double-counts distance.

RestartGame in BlocksManager adds (int)Target.transform.localPosition.z to DistanceCarSave, then rebuilds the track from z 0 and swaps in a new vehicle. The score counts distance as z / 2. So after a restart the banked amount is twice what the player had earned. I'll bank (int)(z / 2) so the bank uses the same unit as the score. I'm keeping the cast outside the division so the truncation lines up with the score's own integer arithmetic. The run test in RunTests has to expect (int)(banked / 2) for DistanceCarSave, and the later check that Score exceeds the bank changes the same way.

While I'm in this file, the transfer-block picks for levels 2 to 4 index SpawnersLevelN using a range bounded by world.Spawners.Length. If a level array is shorter than Spawners, that can go out of range. I'll bound each range by its own array's length instead. PlayTests should pin this down by trimming SpawnersLevel2 to five entries and checking that the pick at that position is always index 4.